The enable and disable handlers on the test case label's context menu wrap their bodies in redundant bare braces, which adds nesting and noise. Flatten them to match the cleanup being done elsewhere, without changing what the menu items do.

Both ContextMenuEnableClick and ContextMenuDisableClick parse the label's Text with Convert.ToInt16 using the invariant culture and subtract one to get testCase. Each then sets Excluded on tableLocal.TestCases[testCase] to false or true and calls UpdatePopupMenu. All of this sits inside a free-standing block that declares no locals and guards nothing, so it adds indentation without changing scope or behaviour. I'm removing the braces and leaving every statement as it is, including the comment about the test case and the label needing to be the same object.

Nothing else here depends on the change. The same cleanup pass also drops unused locals in the HTML and clipboard code. The code that exists now has edge cases, such as a Text that is not a number or is 0, but removing the braces leaves them as they are. A test only needs to confirm that Enable clears Excluded, Disable sets it, and the popup menu updates as before.